Several card files refer to keywords through a namespace-qualified path, Keywords.MyKeywords.Yqtx, instead of importing the keywords namespace. Other card files also carry stale usings for namespaces such as Characters or Character. Clean this up so keyword references are consistent across cards and the project builds cleanly.

In this card, CanonicalKeywords lists Keywords.MyKeywords.Yqtx. That resolves as a partial namespace path from inside EVREVEL.Scripts.Cards, which works, but it doesn't match the cards that already import EVREVEL.Scripts.Keywords and write MyKeywords directly. It is also fragile: if anything else named Keywords comes into scope, the reference could bind to the wrong thing. I'll add using EVREVEL.Scripts.Keywords and shorten the reference to MyKeywords.Yqtx. I'm choosing this over fully qualifying every reference because it follows the established pattern.

The sibling cards (Mlxj, Mlwxz, Mlxgjs and others) need the same edit. Stale usings like EVREVEL.Scripts.Character, Characters and Extensions should be dropped from other cards, since those namespaces probably no longer resolve. A startup test should check that the eight MyKeywords values are distinct, are not defined members of the base enum, and that the character's pools register with the expected counts.